When a simple table is added with a header row after the document font has been set to a colour, the bold header cells come out in the wrong colour: red text, for example, turns blue. Header cells should use exactly the font colour the caller chose.

When the table code builds each header cell, it takes the context font's family, size, colour and encoding, forces bold, and asks fontStore.GetFont for a matching font. The colour is passed as (uint)context.Font.Font.Color.ToArgb(). GetFont, like the rest of the API, probably reads colours as 0xbbggrr, while ToArgb most likely packs them as alpha, red, green, blue. So red and blue trade places. Greys look right because their channels are equal, which is probably why nobody noticed. The fix is to read the BaseColor's R, G and B and build B << 16 | G << 8 | R, so the value round-trips through GetFont. I will also update the comment to say the colour is given as 0xbbggrr.

For the test, I will set the document font to Arial 10 with colour 0x0000ff, which is red in 0xbbggrr, before adding the header table. Then I will check that the page content has no "0 0 1 rg". Blue fill is exactly what the bug produced, so that assertion pins the regression without tying the test to how red itself is written out. The existing assertions on the white and grey fills and the bold font should still pass.